The in-app purchase manager never reacts to what the Google billing plugin or the Facebook plugin reports back. Billing support, inventory queries, purchase results and share-dialog completion go unnoticed, so the game cannot confirm purchases or respond to failures and completed shares.

Right now `Start` calls `FacebookAndroid.init(true)` and hooks the Facebook button's click to `FacebookShare`, but nothing listens to the plugins' callback events. Both plugins report results asynchronously through static events: `GoogleIAB` has supported/not-supported, inventory succeeded/failed and purchase succeeded/failed, and `FacebookAndroid` has `dialogCompletedEvent`. Unless the manager subscribes, every outcome is dropped. I'll add handler methods in this class: `BillingOK`, `BillingError`, `InventorySuccess`, `InventoryError`, `PurchaseSuccess`, `PurchaseError` and `FacebookShareStatus`. Each needs a signature that matches its event's delegate, which I still need to check against the plugin.

I'm subscribing at the very top of `Start`, before `FacebookAndroid.init` and before anything else that might start billing, so an early callback isn't missed. Where the billing plugin actually gets initialised still needs a look to confirm the order holds. Because these events are static, subscribing in `Start` means the handlers outlive this object if it is destroyed or the scene reloads. Matching unsubscriptions in `OnDestroy` probably belong with this work. A test should confirm that each event reaches exactly one handler, once, including after a scene reload.